The report-building code has dead weight. A `sampleName` string is declared and never read. `tableHeaders` is created as an empty list and then replaced right away by the deserialized headers. The same pattern appears elsewhere. These leftovers trigger compiler warnings and mislead readers, so they should be removed without changing behavior.

In the Version4 report's table-building method, `sampleName` is set to an empty string and, as far as I can tell, never used. `tableHeaders` gets a fresh `List<string>` that is discarded on the next statement, when the result of deserializing `Info.GetProperties("DataHeaders")` is assigned over it. Collapsing the declaration and assignment into one statement keeps the comment about headers naming JSON-array properties next to the line it describes. The other option is to keep the empty list as a fallback. That would only make sense if the code guarded against the deserializer returning null, and it doesn't, so a null result behaves the same either way.

The Version3 report has the same redundant `dataHeaders` initialization. The Version3 model declares `dt` from `controller.GetDataTable()` and an `acc` string, and neither looks used. I need to check that `GetDataTable()` has no side effects the model depends on before I drop that call. Nothing new needs a test. Existing report output should stay identical, and the build should come out cleaner.